Changing the opacity of an image that already has a soft mask gives a wrong result whenever the mask contains fully transparent (zero) samples. Every nonzero sample should take the new opacity value and every zero sample should stay transparent, in the same position.

In the branch for an existing mask, I walk the decoded soft mask stream. Where `_stream.Peek()` returns nonzero, I write `_value` over it. Where it returns zero, I do nothing. Peek probably does not advance the position. If so, a zero sample leaves the stream stuck on the same byte, and one of two things happens. Either the loop never gets past it, or later writes no longer line up with their samples, depending on how the loop advances. Either way, the mask handed to `ClientList.CloneDialog` no longer matches the image.

The smallest fix is to write something on the zero path as well. Writing a 0 back keeps the sample transparent and moves the position forward by one byte, just like the nonzero path. Every sample then costs exactly one byte. I still want to confirm what the loop condition checks. I also reword the comment so it says that nonzero samples take the new value. A test should use a mask that mixes zero and nonzero bytes, including a leading zero. It should check that the loop ends, that the output length equals the input length, and that zeros stay zero while every other byte equals the rounded opacity value.